The level-select menu and the flow after a win are only partly covered by the play-through tests. Every level fits on one page in the test setup, so nothing checks that the menu opens on the page holding the player's current level. After a win, the tests only go back through the menu and never use the "next" action. I want tests that show the menu lands on the right page when levels span several pages, and that "next" after a win starts the following level cleanly. A later win should also unlock the level after that in the menu.

Right now `MenuShowsEveryLevelOnTheCurrentPage` saves level 2 with scores 0 and 40. It expects the four cells to read "1 best 40", "2 best 0", "3 locked", "4 locked" and expects `lc.page` to be 0. The harness never sets a page size on the `LevelController`, so the test can't tell whether the menu chooses the page from the current level. I'll set `cellsPerPage` to 2 in the harness, where it builds the level-select cells. Then I'll save level 3 instead. With two cells per page, level 3 sits on page 1, so the expected page becomes 1 and the third cell reads "3 best 0". I'm raising the level rather than keeping 2 because level 2 would still fall on page 0 and prove nothing. The cells keep all four labels, so I'm asserting the page index, not which cells are visible.

`AfterAWinTheMenuOffersTheNextLevel` wins level one and then goes menu → level 2. That path never touches "next", which players will probably use most. I'll rename the test and drive "next" directly. It should assert that `selectedLevel.level` is 2 and that there are 13 bricks. The win banner should be hidden, and so should the game-over panel, because a stale panel carried over from the last level is the likely failure. The top panel should be shown.

To keep the menu path covered, I'll then win level 2 as well. A tap on the centre bomb sets off fire that takes every brick of that level. After a wait I'll go to the menu and check the scene is "Main" and cell 3 reads "3 best 0". Opening level 3 should give 7 bricks. That pins both the unlock and a correct level load.